The time-line control's drawing, drop-down and grouping code calls a shared helper class with meaningless method names. One name covers drawing a rectangle border, drawing a styled control border, focusing a control, converting to a rectangle, loading a bitmap, getting a Graphics from a device context, building a display name and comparing group values. Another covers mouse capture. Nobody reading a paint routine or drop-down handler can tell what a call does without finding the overload behind it. These calls should read by intent across the control and designer, with no change in behaviour.

Right now every helper call goes through `JNSAG.a` or `JNSAG.b`, and the argument types alone pick the overload. In this file, `JNSAG.b(this, false)` releases capture when a click lands outside `ClientRectangle`, and again in the drop-cancel path before `TerminateDrop`. `JNSAG.b(this, true)` takes capture back after a month is picked while `dropped` is still set. `JNSAG.a(g, pen, rect)` draws the flat border and returns a rectangle that the caller assigns back to `clientRectangle`. Another `JNSAG.a` overload takes a `ScrollBarStyle` and `ActualBorderStyle`, and `JNSAG.a(this)` runs once the drop completes. The names hide all of this, and the other files show the same overloads for bitmaps, device contexts, display names and group comparison.

I'll move these into a helper class with one descriptive method per purpose (border drawing, styled border, capture, focus and so on), rather than adding comments at each call site. Comments drift, and a name shows at every call, including the designer and the grouping code. Splitting the overloads by purpose also stops a change in argument types from quietly picking a different helper. I need to keep return values intact. Where the rectangle is reassigned after the border is drawn, the next draw depends on the shrunken bounds. In the two-pass border the second call's result is discarded, and that has to stay so. The `JNSAI` calls are a separate class and I'll leave them alone.

Every caller in the other files needs the same edit. That includes a comment that names the old capture call next to where `CalendarDropDown` is raised, which should name the new method. A test should check that borders render at the same bounds, and that capture is released on an outside click and on cancel. It should also check that focus moves to the control after a drop, and that group rows still match when the comparison returns zero.